In the main menu, the Sign In and Promo buttons do nothing when tapped. Opening the menu also leaves the sign-in/sign-out sprites unsynced with the actual sign-in state. Tapping Sign In should toggle the state and update the sprites. A freshly loaded menu should show the current state. Promo should open the promo-code flow.

MenuHandler's CheckSignInState has an empty body. The "Btn_SignIn" and "Btn_Promo" cases in OnBtnClick just break. So the sign-in sprites never react, and nothing reaches ExternalInterfaceHandler. That handler already toggles isSignedIn inside OnPGSRelatedCalls. Its OnSignedInResponse and OnSignedOutResponse are empty. The toggle probably calls into those, but that still needs a look. I'll make isSignedIn public so the menu can read it. The two handler callbacks will forward to MenuHandler._instance when it exists. The sign-in button will call OnPGSRelatedCalls with SignIn, and Promo will call OnExternalCallFromGame with PromoCode. CheckSignInState will branch on isSignedIn and call the menu's own OnSignedInResponse or OnSignedOutResponse.

Reading the flag, rather than keeping a copy in the menu, means a reloaded scene picks up the handler's state. The handler appears to outlive the menu scene, though I should check that. In the same pass, InGameUIHandler's Btn_FreeGifts button should call GiftBox. The existing test that reached isSignedIn by reflection can now read it directly. A new test should tap Sign In repeatedly and check spr_SignIn and spr_SignOut after the first two taps. It should then reload "0_Menu" and confirm the sprites match the state that carried over.